Calling dispatchingAssignInvoiceToLoad or dispatchingAssignWorkOrderToLoad with an empty loadId is supposed to unassign one item. Instead it deletes the first shipment found for that invoice or work order, whatever itemId was passed. When several items from one order are on loads, unloading one can drop a different item's shipment. Only the named item's shipment should be removed, as the rental path already does.

When loadId is null or empty, the invoice and work-order resolvers look up the existing shipment with FirstOrDefaultAsync, filtering only on InvoiceId or WorkOrderId. The comments even say that itemId is ignored there, unlike the rental path, which also matches the detail id. Each item ships as its own row, so an order with two items on loads has two shipment rows. With this lookup, an empty-load call for one item removes whichever row comes back first, and that can be the other item's. The fix is to add s.ItemId == itemId to both predicates and rewrite the comments to match. That brings these paths in line with the rental one. I'm not reworking the flow around them. If no row exists for the given item, existingShipment is null and the existing null check should skip the removal, so that case looks harmless. I should still check what follows in that branch.

I'll extend the existing dispatcher test. It creates two items, assigns both to the load through both mutations, and then calls again with an empty loadId and the second item. It then asserts that exactly one shipment row remains for the invoice and for the work order, and that its ItemId is the kept item. SingleAsync checks both the count and which row survived.